The AI workflow describes analysis states, operation kinds and what triggered a run in words that no longer match the rest of the product. A message's analysis state, the names of operations such as summarising, classifying or rewriting a draft, and the user-versus-automatic trigger should all read the same way in the service, the stored records, the logs and the tests. Mismatched names make the code hard to follow and can leave old names in diagnostics and operation history. Runtime behaviour must not change: consent checks, retryable failures, the per-run budget and draft handling stay exactly as they are.

Today the workflow service runs AI operations under one of two trigger kinds, UserRequested or Automatic. It moves a message through the analysis states Unanalyzed, Queued, AiAnalyzed and Error, and it switches on operation names such as ClassifyLocal, AnalyzeMessage, SummarizeThread, RewriteDraft and AskSupport. The thread texts it builds prompts from expose the body through a BodyText property. The shared domain vocabulary is being renamed elsewhere, to NotAnalyzed, Completed and Failed, to MessageSummary, Classification, ThreadSummary, ImproveDraft and SupportAssistant, and to UserAction and Automation, with the thread text property now called Text. This service has to follow, or it no longer compiles against the domain types.

I want a straight rename with no aliases. Adding old names as extra enum members with the same values would compile, but pattern matches like the draft exclusion in IsAnalysisFailure and the switch in the request builder would then accept two spellings of one idea. The point of the change is a single vocabulary, so every reference in this file moves to the new name and nothing else changes. The cleanup of the inflight map's TryRemove discard into an explicit out var discard is cosmetic and has the same effect.

The behaviour I must keep is subtle in places. The preview hash comparison still runs only for user-triggered runs, so the renamed UserAction has to stay in that condition and the automatic batch path has to keep passing Automation. The batch loop still marks a NotAnalyzed message as Queued, runs Classification then MessageSummary while the budget allows, and afterwards puts any message still Queued back to NotAnalyzed. A failure with one of the listed provider or timeout codes on a non-draft operation still marks the message Failed so it can be retried. A successful non-draft operation marks it Completed. CreateDraft and ImproveDraft leave the status alone, and SupportAssistant is still refused when a caller tries to build it from a message. I also update the comments so they name the new states and operations and don't describe states that no longer exist.

The risky edge is persistence. If analysis status or operation type is stored by name rather than by number, rows written under the old names may no longer map to the renamed members. That belongs in the storage layer and probably needs a migration or mapping check. I still need to look at it. The warning message built from the operation name will also show the new names in diagnostics, which is intended but changes log text.

Other callers need the same treatment: the task runner, the mock provider's per-operation output, UI bindings and any settings that refer to operations. The new test files already use the new names throughout, so anything left on the old names should fail to build and be easy to find.

The tests should pin down that each operation, previewed and then run with a confirmed hash, produces its artifact type and a succeeded operation record. Draft operations should leave the message NotAnalyzed while the others leave it Completed. Running without consent, or after the draft text changed since the preview, should still be refused with CONSENT_REQUIRED. A batch run that is cut off by the budget or by a provider failure should end each message in the expected state.